The tap collider script is cluttered with noise such as `this.` and `base.` qualifiers on members, a redundant `(float)` cast, an uninformative local named `num`, and a trailing `yield break` at the end of a coroutine. The script should read like ordinary hand-written Unity C#, matching the cleanup being done on other gameplay scripts. Its runtime behaviour must not change.

Today TapCollider caches its tk2dSprite and CircleCollider2D in Awake. OnEnable scales the sprite by 1 plus tapRadius times 0.24, sets the collider radius to 35.45 times the sprite's x scale, and starts ClearTap. ClearTap waits 0.1 seconds, despawns through PoolManager and deactivates the object. None of the `this.` or `base.` prefixes do anything here, because TapCollider derives directly from MonoBehaviour and nothing shadows these members. The `(float)` cast on tapRadius is also redundant, since multiplying by 0.24f already promotes the value to float. The closing `yield break` only repeats what the end of the iterator does anyway. I'll strip all of these and rename `num` to `scale` so the intent is clear. The other scripts are getting the same treatment with their casts, so doing this one keeps them consistent.

The edge case to keep intact is the order inside OnEnable. The radius reads the sprite's scale after it is assigned, so the assignment has to stay first. The null check in Awake stays as it is. A quick test should check that at tapRadius 5 the scale is 2.2 and the radius is 35.45 × 2.2. It should also check that the object deactivates about 0.1 seconds after being enabled.